Each test class keeps its own private helpers: one that runs host commands and fails on an "error:" reply, and one that reads a TMP label's text. The copies are nearly identical, drift apart in small ways, and clutter the test files. The test suite should share one version of each.

Right now `CosmeticsTests` has a private `Do(string)` that runs one command through `Game.Host.Run` and asserts the output has no "error:". `TintScrapTests` has a `Run(params string[])` that does the same for several lines and joins their output. Both classes also define the same `Text(path)` helper, which reads `TMP_Text` off `Game.Host.Find`. Inside `Game.Menu` the pack-filter loop spells that lookup out inline. I'll move the params-array form into `Game` as `Do`, since it covers the single-command calls too and returns the joined output the tint tests check with `Assert.Contains`. I'll also add `Game.Text`, use it in `Menu`'s loop, and drop the copies in both test classes.

The call sites then become `Game.Do` and `Game.Text`. The TMPro using in `TintScrapTests` is no longer needed there. `CosmeticsTests` probably still needs its TMPro using for other code, so I'll check before touching it. `Game.Menu` itself keeps calling `h.Run` directly and doesn't assert, so its behaviour stays the same. Nothing new to test: the existing tests must pass unchanged. Two behaviours must hold. A refused command must still fail the test. A multi-line `Do` must stop at the first bad line, which it does because each line is asserted in turn.